The Outlook calendar plugin reads calendar data through several older, overlapping helpers. Each caller (the day view loader, the per-day activity query and the setup wizard) does it a little differently. All of them should go through one consistent import path, so that calendar events are fetched and shifted to the day boundary the same way everywhere.

Right now the day view load calls OutlookCalendarData.GetCalendarActivities. It passes the timeline's Calendars() and ReportSubject() methods, the group and activity factories, fromLocalTime and toLocalTime, and a TimeZoneInfo from AppSettingsSingleton.LocationAwareTimeZoneInfo. The wizard uses OutlookCalendarUtilities instead, and the per-day query converts dates to DateTimeOffset. These are separate code paths for one job, and the timeline's property names (IncludeCategory, Calendars()) don't match what the UI calls them.

I'm moving every caller to a single OutlookCalendarImporter.GetEvents. It takes the timeline's OutlookCalendars and UseCategories properties directly, the two entity factories, and the range. As its last argument it takes the day start shift from m_GlobalAppSettings.GetStubHelper(null, false).Value rather than a time zone. The per-day caller passes .DateTime from its converted offsets, so the importer works on local DateTime values. The timeline class still needs the rename from IncludeCategory to UseCategories, and the wizard model item needs IsChecked and OutlookCalendarFolder. Tests should check that a one-day range with a non-zero day start shift returns the same events from the day view and from the per-day query. They should also check that the UseCategories flag controls grouping.